In the main window's Tools menu, the web site entries for ZalbeZa LLC and ObviDex do nothing when clicked. The shared web-link handler is still tied to an old ProShooters LLC entry instead of these two. Other web links, such as the Help menu's DigitalPro support resources item, open their stored address through the desktop's opener. These two should do the same, so users can reach those sites from the menu. The existing test for Help web links should also cover these entries, so they cannot silently stop opening again.

In frmMain, btnWebURL_ItemClick is the one handler for web entries. Its Handles clause lists btnWildlifeResearchPhotography, btnProShootersLLC, btnCardinalPhoto, btnNikonUSATechSupportSite and btnLexarMedia. It does not list btnZalbeZaLLC or btnObviDex, so clicking either of them never reaches the code that opens the item's address. The fix is to put btnZalbeZaLLC and btnObviDex in the Handles clause where btnProShootersLLC is now. The handler probably opens whatever address sits in each item's Tag, as the test assumes for the support item. The two new entries then need no handler of their own, only the right Tag values. Whether any other code still refers to btnProShootersLLC, or whether it still exists on the form, needs a look when I make the edit.

The test HelpWebLinksOpenThroughTheDesktopAndPurchaseNeedsTheLicenceLibrary puts a fake opener first on PATH. It reads btnDigitalProSupportResources' Tag, clicks the item, and checks that the file the fake opener writes holds exactly that address in brackets. I will turn that single check into a loop over btnDigitalProSupportResources, btnZalbeZaLLC and btnObviDex. Each pass reads the Tag, clicks, waits for the file, compares the contents and then deletes the file. Deleting it inside the loop matters: otherwise the next pass could read the previous item's output, and the final check that Purchase opens nothing would see a file that is left over. The summary comment should say that both Help's and Web Sites' links go through the desktop's opener.

For the loop I will look items up with BarItemOf(fMain, name) instead of MainItem(name). Passing the form explicitly keeps the lookup tied to the instance under test. I am not sure MainItem would find entries outside the menus it was first used for. I will use the same lookup in the pane-toggle test that clicks a bar item twice and checks the dock visibility, so clicks on menu items resolve the same way in both tests. I will leave the btnHelpPurchase check on MainItem, because that part of the test does not change.

The test should pin down that each of the three items delivers its own Tag, unchanged, to the opener. Purchase must still throw and leave no file behind. The PATH restore in the Finally block stays as it is.